The meta test setup is not ready for upcoming hero-training tests. These tests cover sending a hero to a training slot for Gold, levelling up once the time passes, and speed-ups. The fixture's PlayerInfo has no training-slot state, and the ability upgrade timings are not suited to the test's time checks. The fixture should give every test a clean, empty set of training slots and timings that let these checks be made reliably.

The shared fixture in MetaTests creates a PlayerInfo with AddComponent and does nothing else. That means m_trainingSlot0 through m_trainingSlot3 keep whatever default the component gives them, probably null. TrainingManager and TrainingSlot probably compare these fields to an empty string to decide whether a slot is free, and the new Training helper sets the slot's m_occupied to "". So I keep the PlayerInfo reference and set all four slot fields to "" in a single chained assignment. That makes every slot read as unoccupied instead of null. I would rather fix the fixture than make the game code tolerate null, because the game code probably loads these values from saved data.

The upgrade balance table uses { 60, 3600, 7200 } as m_levelTime. The new test moves the hero's timestamp back an hour, which is 3600 seconds, and expects the level to finish. A level time of exactly 3600 sits right on the boundary, and whether it finishes depends on how TrainingManager compares the times. Dropping that middle entry to 3000 makes it safely elapse within the hour, while 7200 still does not. The test should pin down that the Gold cost is taken, which also depends on the separate fix of RemoveItemAmount versus _AddItemAmount. It should also check that the slot frees up after levelling, that nothing is charged when there is no free slot, and that Engine.Exceptions stays empty.